Characters whose model has no "throw" clip end up with no throw state, so throwing probably plays nothing or fails. Models that ship their own "kaim_up" clip have it replaced by a copy of "kidle". Missing throws should fall back gracefully, and authored aim poses should be kept.

When a model lacks "run" or "jump", the setup copies the "idle" clip under that name, so those states always exist. "throw" gets no such fallback. That means the `if (mAnimation["throw"])` configuration block is skipped, and any later request for "throw" probably finds nothing. Further down, whenever "kidle" exists, the code unconditionally adds a "kaim_up" clip built from "kidle" and applies the upper-body mixing transform. For a model that already has a real "kaim_up", this replaces the authored clip with the idle copy.

I'll add an idle fallback for "throw" using the same pattern as "run" and "jump". It has to sit before the throw configuration block so the fallback clip gets configured like a real one. That beats guarding every call site that plays "throw". For aiming, I'll only synthesize "kaim_up" from "kidle" when no "kaim_up" exists yet. A test should check two things: a model without "throw" ends up with a configured "throw" state, and a model with its own "kaim_up" keeps that clip.